When a container builds its state applier, the FullType property is passed along without the version that the container tracks for it. Consumers applying that state cannot tell how current the value is. The FullType property should carry its tracked version like any other versioned state. Separately, the file carries using directives for namespaces it no longer needs, and these should go.

The method that builds a StateApplierContainer copies Name, then calls AddApplierProperty("FullType", this.FullType) with no version. The container already keeps per-property versions, which GetPropertyVersion exposes. Because none is passed here, the applier has nothing to compare FullType against, so an older value could probably overwrite a newer one. The fix is to pass this.GetPropertyVersion("FullType") as a third argument. This reuses the version the container already tracks instead of creating a new one or stamping the current time. I still need to check that the AddApplierProperty overload with a version exists and what it does when the version is unset or default.

While I'm in the file, I'm dropping the Welvoro.Comm.Schema and Welvoro.Comm.Templates usings, matching the cleanup in sibling files. The build should confirm that nothing here still depends on them. A test should check that the applier's FullType entry carries the same version that GetPropertyVersion("FullType") returns, including after FullType changes.